The one-million-unit stock quantity limit is written out as a literal number in many places: the WinDev import, stocktake checks, transfers, receipts, credits and packaging. If the limit ever changes, these copies can drift apart. The limit should be defined once, so every check enforces the same bound.

In the WinDev import, the opening stock movement clamps the imported quantity with Math.Min(qty, 1_000_000_000L). The neighbouring comment explains this as 1,000,000,000 thousandths, or one million units. The same bound is repeated as a bare literal across the rules. It appears as 1_000_000_000L in StocktakeRules, as 1000000000L in PackagingRules and the credit chunking, and as an int-typed 1_000_000_000 in StockRules.Count and the transfer quantity check. Nothing ties these copies together, and the differing forms make the duplication easy to miss. I'll use the shared Rules.MaxQuantity everywhere instead of adding a local constant in each file, since Rules already gathers shared validation helpers.

The value stays the same, so behaviour should not change. The import still caps at exactly that bound, and the comparisons keep their inclusive or exclusive sense. I'm leaving the explanatory comments as they are. A test should import a quantity above the cap and check that the opening movement equals Rules.MaxQuantity. A quantity exactly at the cap should pass through unchanged.